The XML settings store fails when a read or write goes wrong. After an error the file can stay locked, because the reader is left open. A missing setting throws instead of returning an empty value. After the file is restored from its backup, cached values can stay stale. It should fail quietly and recover cleanly.

In the write path, any exception is swallowed by an empty catch, and Reader is never closed. An open reader probably keeps a handle on XMLFile, so the next load or save fails too. The read path has the same gap: its catch releases ReadWriteMutex and returns "" but leaves Reader open. I'll close Reader, with a null check, in both catches before the mutex is released. A finally block would be tidier, but I don't want to disturb the mutex ordering the code already relies on.

The getter also returns settingList[0].InnerText without checking anything, so a tag that isn't in the document throws outside the try. A Count check that returns "" matches the existing failure value. When the backup is copied over XMLFile, I'll set NeedUpdate so the next access reloads. I still need to check how NeedUpdate is consumed elsewhere.

Tests should cover a missing tag returning "", a load after a forced failure succeeding, and values changing after the file is restored.